When the permission load fails at login because the database cannot be read, the exception escapes and can stop the main window from opening. The window should still open, the user should hold no permissions until the next login, and callers should be able to tell the load failed.

Right now LoadPermissionsAsync creates a context from _contextFactory and queries UserRoles directly, with nothing around it. Any database error goes straight to the caller, which is probably the login flow, and the main window may never appear. I want a failed load to end in a known state instead: an empty permission set and IsAdmin false, so every check says no. I'll move the current body into a private YukleAsync and wrap the call in a try/catch. On failure I write the message to Trace, reset _haklar to a new case-insensitive set and clear IsAdmin.

Silent denial alone would be confusing, so I'm adding a YuklemeBasarisiz property to the interface and setting it true on failure and false after a good load. That way a reload after a failure clears it. Callers that want to show a warning still need a look. A test should make the factory throw and then check IsAdmin is false, a permission check returns false and the flag is true, and that a later successful load resets the flag.